When the dictionary list pulls in more rows as the user scrolls, the selected row jumps back to the first entry. The row the user picked should stay active while more rows load. Only the very first load should select the top row.

DictionaryList_RowAdding runs each time the list asks for another row. It reads from m_Reader while the reader is open and still has data, and it cancels once the reader is missing, closed or exhausted. After that, whenever DataRows.Count is above zero, it sets ActiveRowIndex to 0. Every later pull, including one the user triggers by scrolling, therefore throws away the current selection. I still want the top row active after the first load, so I only set it when nothing is active yet. That means requiring ActiveRowIndex to be below zero as well as DataRows.Count being above zero. Dropping the assignment entirely would leave the list with no active row on the first load.

The existing test asserts that index 0 is active after startup, and that has to keep passing. I also add a check that sets ActiveRowIndex to 5, calls LoadDataManually, and expects 5 afterwards. One thing still needs a look: whether a cancelled pull after the reader is exhausted can reset the index some other way.